The make timer form helper keeps a static reference to whichever make timer form was registered last. Nothing reads it any more, because InitBaseRecipeInfoList now finds its form through the timer's data. That stale global state should go, so no lingering form reference survives past its lifetime.

Right now MakeTimerForm holds a static Current property that RegisterMakeTimerFormEntityLogic sets and UnregisterMakeTimerFormEntityLogic clears. According to the task, InitBaseRecipeInfoList locates its form from the timer's data, so Current is dead state. It is also a hazard: if unregister is skipped, or two forms overlap, it points at the wrong or a destroyed form. I'll drop the property and its assignments and fix the class summary so it no longer claims to track the form being shown.

I'm keeping the register and unregister methods as empty bodies, not deleting them. Callers in the form logic probably still invoke them, and keeping the signatures avoids touching those call sites in this change. Before removing Current I still need to search the project for any remaining readers, since it was public. A test should confirm that InitBaseRecipeInfoList resolves the correct form from timer data when several timers are active.